In the ship info popup, picking crew and pressing commit only leaves selection mode. The picks are never written to the ship or saved. The equipped-crew grid also shows slots with no sailor data. Committed crew should be seated, persisted, and shown correctly.

Right now Commit just calls SetCrewSelectMode(false). Whatever is in selectCrewList is thrown away, and selectedShipInvenData.equipSailerId is never touched or saved. When the popup builds the equipped grid, it instantiates a UI_InvenCrewSlot for each non -1 entry but never calls SetData on it, so those slots have no sailor. I'll fill the seats from the picks in order and set any seat beyond the pick count to -1. That way removing crew clears the old seats instead of leaving stale ids. Then I'll call MyInventoryDataManager.Instance.SaveData(). In the grid, I'll feed each slot GetMySailorData for the stored ESailor.

The loop assumes three seats, since it iterates to 3. If selectCrewList ever holds more than three picks, the extras are silently dropped. The select-sailor popup elsewhere also seats sailors in the first -1 slot, so the two paths share the same -1 convention. A test should commit two picks onto a ship that had three crew and check that seats 0 and 1 hold the picks and seat 2 is -1. It should also reboot and confirm the crew survives the save.